The levels menu writes a bare number, 11, to prefsStateOnQuit to record which screen was open on quit. The other menus and LevelMaster do the same with their own bare numbers. These values should come from one shared, named definition, so that writers and readers of the state cannot drift apart.

Right now EnableAndShow and EnableAndShowRightAway in GUI_LevelsMenu both call PlayerPrefs.SetInt("prefsStateOnQuit", 11). The comment above the call in EnableAndShow is the only thing that says what 11 means. LevelMaster already compares the stored value against Types.soqPlayingCustomGame and Types.soqPlayingAdventureGame, so named state constants already live in Types. The writers don't use them, though. If a number were ever renumbered, or a menu picked the wrong one, the restore-on-launch logic would quietly send the player to the wrong screen.

I'll use Types.soqCustomGameMenuChooseLevel in both methods. The integer written must stay 11, so saved prefs from earlier sessions still resume correctly. That means I need to check that the Types entry actually equals 11. The same replacement goes into the help, options, choose-player, adventure and custom-game menus, and into LevelMaster's default and reset values. A test should confirm that opening the levels menu stores the same integer LevelMaster reads back as the choose-level state.